Saving check results fails in two ways. When a type 3 item (numeric range) holds the give-up result "自动放弃" instead of a number, flagging the range tries to read it as a decimal and throws a FormatException, which blocks the whole save. Separately, when a result update, summary insert, history insert or summary detail insert reports a database error through its error text, that error is ignored and the save goes on as if it worked. Give-up results should be saved with their flag left as it is, and any reported save error should stop the process visibly.

For a row whose result_type_id is "3", the code splits DOWNANDUP on "-". When there are at least two parts, it converts CHECK_RUSULT (with line breaks stripped) and both range bounds to decimal, then sets the abnormal flag. The comment already says the result must be decimal text or Convert.ToDecimal throws. A result of "自动放弃" is a normal outcome, not bad data, yet it is not numeric, so it always throws here. I want it treated like the case where there is no "-": the flag stays unchanged. So I will add the trimmed-text comparison to the existing condition, next to the length check, rather than wrapping the conversion in a try/catch. A catch would also hide real typos in the range or result that should still surface. The bounds must still parse, so I will update the comment to say only the range parts need to be decimal text.

The second problem is how the business objects report failure. bf.UpDate, summarybf.Insert, hstabbf.Insert and detailbf.Insert each take a string by ref (sql or sqlAdapter), and it probably carries error text back when something goes wrong. The callers never look at it. A failed summary insert still returns an id, and that id then drives detailbf.DeleteBySummary_id and the detail inserts, so one silent failure can cascade into deleting or writing detail rows against the wrong summary. After each of these calls I will check the string and throw an Exception with its text when it is not empty, so the failure stops the flow at the point where it happened.

I still need to confirm that these methods clear the ref string when they succeed, or at least never put non-error text into it. That matters most for sqlAdapter, which is reused across several calls. I also need to confirm that the callers higher up catch and show the exception instead of crashing. I should check whether DeleteBySummary_id reports errors some other way too.

Tests should cover a type 3 row with "自动放弃" and a valid range, which should save with the flag untouched. Boundary values such as 5.5 in "3.5-5.5" should still be normal, and values outside the range should still be flagged up or down. A stubbed insert or update that returns error text should throw an exception carrying that message, and no detail rows should be written after it.